When a state's entry asks for another state change, that request goes to the back of the state machine's pending changes, so older waiting changes run first and the follow-up lands out of order. The game can end up in the wrong state. Requests made while entering a state should run right after it, in the order they were asked, ahead of earlier waiting ones. Resetting the states should also clear only the states below the machine, leaving the machine itself running.

Today `update` walks `m_aoInterruptionQueue` by index. Requests made during an `enter()` are appended, so the loop still reaches them in the same pass, but only after every request that was already waiting. A state that chains straight into another on entry therefore gets overtaken by stale requests, and the end state depends on queue history rather than on cause and effect. I want the pass to take the head of the queue, remove it, and put requests made during that entry at the front, in the order they were asked. Simply moving each new one to index 0 would reverse several requests made by one entry, so I keep an insertion point that starts at 0 for each entry and counts up with each insert. Outside the pass it is -1 and `queue` just appends, so requests made between updates keep their plain order. The rule that drops a request whose source state is no longer active stays as it is.

One edge case is `cleanOnTransition` running during an entry. It empties the list, and a stale insertion point would then be beyond the list's end, so I reset it to 0 when it is positive and leave -1 alone. The call site that builds the `InterruptionData` has to call `queue` instead of adding to the list directly. `resetStates` currently calls `deactivate()`, which stops the machine itself. I switch it to `popChildren(0)`, which means making `popChildren` protected. Tests should cover chained entries taking precedence in order, and a full boot reaching RookiePick, then Practice and later MainMenu.